Two SE5000CS OEM part-number tests build the same scaffolding inline, one for a MAN unit and one for a Mercedes unit. Each swaps in the tacho box through the IoC lookup, stubs the vehicle-by-serial-number stored procedure, and creates an OEMPartNumberModel whose current tacho is an SE5000 as detection reports it. Only the vehicle row differs between them, so each new vehicle case means copying about a dozen lines. The tests should state just the box records, the vehicle, and the expectations, with the shared setup written once so that every case stays consistent.

Both OEM part-number tests repeat the same setup before they reach what they are testing. Each one saves IoC.GetInstance and replaces it with a delegate that returns the TachoOnTheBox for IInterfaceComms and passes every other request to the previous container. Each one then builds a VerifyTachoDataProvider from SqlStandIn and makes usp_VehicleModelsBySerialNumber_Select return one row with seven columns: ID, VehicleManufacturer, VehicleModel, VehicleModelYear, ConfigFilePath, ADRVehicle and CANType. Last, each constructs OEMPartNumberModel with doubles for ISettingsDataProvider and IKLineFingerprint and sets CurrentTacho to an SE5000 with serial "1234", software version "7.6" and IsDigital true.

Between the MAN test and the Mercedes test, only the vehicle row changes. MAN uses 3, "MAN", "TGX", "tgx.cfg". Mercedes uses 5, "MERCEDES", "ACTROS", "actros.cfg". The model year "2013 ON", ADRVehicle "False" and an empty CANType are identical in both. The tacho description is also identical, and only the MAN copy keeps the comment saying it mirrors what ConnectAndIdentify produces. Copies like this drift apart, and you can already see it in that comment.

I plan to add a private static helper that takes the box, the vehicle ID, the manufacturer, the model and the config file path, and returns the configured OEMPartNumberModel. The box has to be a parameter because each test fills in its own records before building the model: F187, F188 and F191 for MAN, F116 for Mercedes. A [SetUp] method might seem like the obvious alternative, but it does not fit. The vehicle row differs per test, the box records are set per test, and the IoC replacement needs the specific box instance. A helper called from inside each test keeps the records, the vehicle and the assertions together in one place. I'll give the helper a doc comment explaining that the vehicle database assigns the SE5000's serial number to the named vehicle. I'll also keep the ConnectAndIdentify comment on CurrentTacho, so it now covers both cases.

The model year, ADR flag and CAN type stay hard-coded in the helper. Neither test varies them, and adding parameters for them would be speculative. If a later case needs a different CANType, the helper can take another argument then. The IoC override behaves the same as before: it wraps whatever container was already installed, and it still calls that container through the null-conditional, so a missing previous container returns null for non-comms types exactly as it did. How or whether IoC.GetInstance gets restored after each test needs a look in the test fixture. I am not changing that behaviour here.

Other code is changing at the same time. The page view model now always clears the busy indicator, including after reporting an exception. The data provider now writes EngineType and the Mercedes truck part numbers through the same 13-character ASCII path. Neither change affects this setup. The Mercedes test writes an edited value through that shared path, so it still has to pass unchanged, and it is worth running after both changes land.

This is a pure refactor, so there are no new tests. The test is that both existing tests keep passing without any change to their assertions: the MAN unit still reads its three numbers and writes the edited one, and the Mercedes unit still sees the F116 record from the vehicle row it is given. If either one fails, the helper has changed what the tests build, which would be a mistake in the refactor and not something to accept.